The showroom fragment builds its view even when view model initialization fails, or after its view is gone while loading is still running. This can break or show an empty screen. The view should be built only when loading succeeded and the view still exists.

Right now `BeginLoadingAsync` awaits `InitializeFragmentViewModelAsync(_viewModel)` and then calls `CreateView(View)` no matter what happened. The code comment itself says this fragment checks neither the result nor a null `View`, unlike the other fragments. During the await the user can leave the screen, so `View` may be null when control returns. Initialization can also fail, and then `CreateView` binds to a view model that was never set up. I will guard the call so it runs only when `View` is non-null and `IsViewModelInitialized(_viewModel)` is true. Asking for the current state, not the awaited return value, probably also covers a view model that an earlier pass already initialized.

The comment in `OnPause` about restarting observation looks stale. I need to confirm that `BaseFragment.OnResume` restarts observation once the model is loaded, and then fix the comment to match. Tests should pin three cases: initialization fails, so no `CreateView`; the view is destroyed mid-await, so no call; success with a live view, so `CreateView` runs once.